Import rules that take no parameters fail when they run. Method lookup and invocation are given nothing for the argument list, so the intended parameterless overload is not reliably found or called. Keywords nested in rule parameters also get a stray leading dot when the calling keyword has no actor. Parameterless rules should work, and unqualified keywords should resolve unchanged.

Before the parameter loop, the code sets aTypesOfParams and aParams to null and fills them only when currentRule.ParameterCount is greater than 0. The comment says GetMethod then searches by name with a null type array. That lookup is probably not reliable: reflection rejects a null type array, and invocation elsewhere writes the value into slot 0 of the argument array, which breaks on null. I plan to start with Type.EmptyTypes and an empty object array. Then GetMethod finds the zero-argument overload, and the invoker gets an array it can check. I won't special-case null at each call site, because that would spread the fix across several places. In the other file, the write to arrParams[0] is now guarded by arrParams.Length > 0, and this depends on the empty array.

For nested KW_ parameter values, the code always prefixes p_sActorId and a dot. When the actor id is empty, that produces ".KW_…", which probably fails to resolve. I'll add the prefix only when p_sActorId.Length > 0. Tests should cover a parameterless rule running successfully, a rule with parameters still receiving the value in slot 0, and a nested keyword resolving with an actor and without one.